Two faults in the data layer need fixing. First, when a query returns a column whose SQL type the table builder does not map, such as a uniqueidentifier, the column comes back typed as string rather than as the type the reader reports, so callers get text where they expect a Guid. Second, if a job that runs on the master connection fails part-way, such as creating or checking the school database, the DAL stays pointed at master and every later command goes to the wrong database. Both should behave correctly after a failure, and tests should cover them.

TableExecute builds each DataColumn from the reader's schema through a switch on SqlDbType. The switch has no default branch, so any type it does not list keeps DataColumn's default type, string, and UniqueIdentifier is one of those. I could add a UniqueIdentifier case, but that only fixes one type. A default branch that takes dataReader.GetFieldType(i) covers every unlisted type at once, and it matches what the reader would hand back anyway. While I am in the switch, mapping Timestamp to TimeSpan is wrong because rowversion values are bytes, so it becomes byte[]. The summary comment needs to say that unlisted types follow the reader.

CreateDataBase sets GeneralDAL.UseMasterDB to true and resets it only after the CREATE DATABASE command succeeds. If FindDataBasesPath, either File.Copy, or the command throws, the flag stays true. I will wrap the body in try/finally so the reset always runs. ExistDB probably has the same pattern and needs the same treatment. I also need to check the other master-connection jobs in the same class. The owner-change clause in the CREATE DATABASE text checks and targets [Dana] rather than the school's database name, so I will correct it to use the school database name while I am editing that block.

For tests, I will extend the column-type test with a uuid column and assert both the Guid type and the value. A new test will call CreateDataBase with a startup path that does not exist and expect some IOException. I use ThrowsAny because either file-not-found or directory-not-found can occur. Then it checks that UseMasterDB is false. Next it points the connection at an unreachable server with a short timeout, expects a SqlException from ExistDB, and checks the flag again. The test restores the normal connection in a finally block so later tests are not broken.